Typing a value with stray characters into an int setting that has no Validation attribute can fail, because the raw text still goes to the base converter. Such properties should accept the cleaned number, just unclamped, as validated ones already do. The long converter has the same problem.

In the int converter's ConvertFrom, the text is filtered into s, parsed with int.Parse, and then clamped to Bottom and Up when the property has a ValidationAttribute. Only that branch returns base.ConvertFrom with the cleaned s. Without the attribute, control falls out of the try, and the original unfiltered text reaches the base converter, which may throw on the same characters we just stripped. So whether cleaning applies depends on an unrelated attribute. The long converter has the same shape.

The fix is to move the return of base.ConvertFrom with s out of the attribute branch. Clamping stays conditional and conversion always uses the cleaned text. I don't want to add default bounds, since a missing Validation should mean no limits. If int.Parse still fails, the catch path handles it as before. I'll change both converters the same way. A test should convert text with stray characters for an int and a long property that have no Validation attribute and get the plain number back. It should also check that a validated property is still clamped.